In the account settings dialog, edits made to one account are lost if the user picks another account in the account list before saving. The user should first be asked whether to save those edits. Separately, the dialog should not fail when a combo box has nothing selected, for example when the default font is not installed.

Right now AccBox_SelectedIndexChanged sets indeX to the new selection straight away. Any pending edits, flagged by geWijz, are then tied to the wrong account or dropped. Before switching, I'll check three things: geWijz is set, the selection really changed (AccBox.SelectedIndex + 1 differs from indeX), and AanpasVraagOK("Save the changes?") returns yes. If all hold, I call Vastleggen while indeX still points at the old account. The order matters, because Vastleggen has to run before indeX is overwritten. This pairs with the text-changed handler, which no longer writes TextBox2 into accSett(2, …) on every keystroke. That handler now only sets geWijz or geWijz2, so accSett(2) keeps the stored name until Vastleggen, which moves the folder from that name. It is probably worth checking whether Vastleggen resets geWijz, so the question isn't asked again.

ComboBoxen_DrawItem indexes cbX.Items(e.Index). With no selection, for instance a default font that isn't installed, the box asks to draw item -1 and that call throws, so I return early when e.Index < 0. Tests should cover switching accounts after an edit, once answering yes and once no, and opening the dialog with an unavailable font.